The check-ins controller has needless noise that makes it harder to read and more fragile than it needs to be. The title and button bar setup wraps the assembly lookup in redundant parentheses. The check-ins fetch forces both results from FoursquareHelper.GetCheckIns to the concrete List type. That cast would break if the helper ever returned a different list. As part of a wider tidy-up of unused and redundant code, this should read cleanly and accept whatever list the helper returns. Nothing the user sees should change.

In LoadData, the controller sets ResourceAssembly on both the TitleBar and the ButtonBar to a parenthesised GetType().Assembly. The parentheses do nothing. The check-ins block picks one of two GetCheckIns overloads: with latitude and longitude when _form.CurrentLocation is set, and without coordinates otherwise. It then casts the chosen result to List<CheckIn>. Because the cast is written on each branch, the helper probably returns a more general list interface. The cast therefore assumes a concrete implementation that nothing guarantees. If the helper ever handed back an array or a read-only wrapper, the cast would throw instead of simply showing the items.

Declaring checkInList as IList<CheckIn> lets both branches of the conditional share a type without any casts. I prefer this to keeping List<CheckIn> and copying the result into a new list, because a copy would add an allocation only to satisfy a declared type. The rest of the project is getting the same treatment: unused locals, discarded reads and dead logger calls are going. This fits that pass. I am leaving the existing log variable in this method alone.

The remaining thing to check is the code that consumes checkInList further down. Per the existing comment, a null result shows the dialog and returns to the main form, and an empty list is shown as an empty list. A null check and Count both work the same on IList. If any later code calls List-only members such as Sort or ForEach, it would stop compiling and would need adjusting. A test should pin down three cases: a null result from either overload still leads to the dialog and the main form, an empty result still gives an empty list, and a populated result fills the list as before.